The paged grid control has several robustness problems. With a page size of 0, meaning "show everything on one page", recounting pages divides by zero. Typing a page number below 1 leaves the view on a page that does not exist. Right-clicking a row header to open the context menu throws, because there is no cell under the pointer. The control also leaks a format object on every header paint and one of its timers when it is disposed. All of these should be fixed so the control stays usable and releases what it holds.

CompPageCount sets TotalRows from showdt and then divides TotalRows by PageSize, both for the quotient and the remainder. When PageSize is 0 that throws. A zero page size already means a single page holding every row, and the comment I am adding notes that LoadDataTh labels this case "/1". So the simplest fix is to return right after TotalRows is updated, without touching TotalPages. Clamping PageSize to 1 would quietly change what the setting means, so I won't do that. In the reload path, PageCurrent is reset to 1 only when it is larger than TotalPages. I'll also reset it when it is below 1, which covers a zero or negative page typed by the user.

In the context-menu opening handler, hitTestInfo.ColumnIndex is -1 when the click lands on the row header, so indexing Cells with it throws. I'll guard the lookup and put null in CopyMenuItem.Tag in that case. The row should still be selected, and SendMailMenuItem.Tag should still get the row index. I still need to check that CopyMenuItem's handler copes with a null Tag.

The row-header paint handler creates a StringFormat on every paint and never disposes it. I'll dispose it after DrawString. A using block would also work, but an explicit call keeps the change small. In Dispose, RecordShowIdTi probably isn't in components, so I'll dispose it next to components.

The test should move the cursor over a row header, raise OnOpening, and assert that the menu is not cancelled and that the row is selected.